The signing tests check a CMS signature, but nothing checks that a document timestamp field produces a valid RFC 3161 token. Please add coverage that saves a document whose signature field gets a timestamp from a local timestamp authority. It should confirm that the embedded /Contents decodes as a timestamp token and that the token verifies against exactly the bytes the /ByteRange covers. A regression in timestamp embedding would otherwise go unnoticed.

The test class has a helper, SignedPartsOf, that pulls the /ByteRange offsets out of the saved PDF with a regex. It returns the covered bytes and the /Contents value with its zero padding trimmed. The existing test feeds those contents to SignedCms, calls CheckSignature, and compares the signer's thumbprint. A PdfDocumentTimeStamp field has no equivalent check. For it, /Contents should hold an RFC 3161 token rather than a plain CMS signature over a certificate we chose, so decoding and verifying it needs different calls. I want a loopback authority from the Stubs namespace (Stubs.TimeStampAuthority, disposed with using) so the test needs no network. Its Url goes into PdfDocumentTimeStamp.

The new fact builds a one-page document, adds a signature field, assigns the timestamp and saves to a MemoryStream. It reuses SignedPartsOf and asserts that Rfc3161TimestampToken.TryDecode succeeds on the contents. It then asserts that VerifySignatureForData succeeds on the signed bytes. That pins down two things: the padding is trimmed correctly, and the message imprint covers the byte ranges rather than the whole file. Since the helper is only used inside this class, I'm also narrowing it from internal to private.